Two saved-state bugs need fixing. After quitting a sudden-death tournament, the in-memory match number keeps its old value, so a later save writes the old match back and the reset is undone. Loading a saved World Cup tournament twice also piles duplicate teams into the semi-final and final lists. Resets and loads should give the stored state exactly.

Right now SuddenDeathQuitAndResetStaticVariables writes 1 to the stored "SuddenDeathMatchNumber" but leaves the static suddenDeathMatchNumber alone. If saveSuddenDeathTournament runs before LoadSuddenDeathTournament, it probably writes the stale static value back and the reset is lost. The fix is to set the static to 1 together with the stored value. Relying on every caller to load before saving would be fragile. I'll keep the behaviour of making no Save call and update the doc comment to match.

In wcLoadtournamentStaticVariablesValue, when wctournamentSave is 1, only wcPlayingTeams is cleared before GameStorage.wcLoad() adds the stored teams. wcSFTeams and wcFinalTeams keep whatever they already held, so calling the load twice probably duplicates their entries. I'll clear all three lists the same way.

The tests should pin down both paths. One should reset, then save, then load, and still see match number 1 and KO locked. Another should call the World Cup load twice and see exactly the stored lists.